The game world cannot run a round. Nothing builds it from the map file: walls, breakable obstacles and the four players in the corners are never set up, the smart players never get their decision logic, and the playfield is never drawn, updated or fed keyboard input. I want the world to build itself from the current map and to draw grass, field objects and the players still in play. Human players should move from keys, computer players should think each frame, and pressing F2 once should switch to the next map. Without this, nothing playable appears on screen.

The world class has the pieces the rest of the game relies on: the static grid `igrisce` with its helpers (`nastaviPolje`, `dobiPolje`, `posodobiPolja`), the pending lists `dodani_objekti` and `odstranjeni_objekti`, the player lists, `preostali_igralci` and `zamenjajSvet`. Nothing builds or drives them, though. Bombs now count their fuse in `Posodobi`, explosions spread and queue upgrades, and `Igralec.Premakni` executes steps. All of that waits on the world to construct the grid, tick it, route input and draw it.

For construction I size `matrika_igre` from `sirina / sirina_polja` by `visina / visina_polja` and fill it with `preberiMatriko`. `igrisce` and `hevristika` use `stolpci_igre` by `vrstice_igre`. I assume these dimensions agree, but that still needs a look. A cell marked 1 becomes a `Stena` and gets no heuristic value. Every other cell gets `hevristika` 1 and a chance at an obstacle via `ustvariOviro`. I share a single `Random` across the whole loop, because creating one per cell could give correlated or identical seeds and a patterned map. Both pending lists are cleared first, because the lists are static and a map switch must not carry leftovers into the new world.

Players stand in the centre of the corner cells inside the border. Left and top sit at two cells plus half a cell. Right and bottom sit at `stolpci_igre - 1` and `vrstice_igre - 1` plus half a cell. The order is top-left, bottom-right, top-right, bottom-left, with colours white, red, light blue and yellow. Each player from `vsiIgralci()` is initialised with its index. A smart player gets an `FSM` built over the player list and pointed at `igrisce`. Then `preostali_igralci` is set to the count and `info` is reset. Rebuilding the players this way on every construction gives a map switch a clean slate.

The per-frame update runs `posodobiPolja` first, then lets each living smart player `Razmisljam`. Only after that do I flush `dodani_objekti` into the grid and clear both lists. I defer the flush on purpose. An explosion adds an obstacle's `Nadgradi` to `dodani_objekti` while it walks its fields, and writing into `igrisce` during the field update would change cells that are still being visited in the same pass. The alternative of placing immediately inside `Eksplozija` is what the pending list exists to avoid. F2 is edge-triggered, requiring it to be down now and up in the previous keyboard state, so holding the key does not cycle maps every frame. That means the caller must pass the previous state, and the game loop still needs a look to confirm it does. I also need `Microsoft.Xna.Framework.Input` for `Keys`.

Input handling moves only players who are neither smart nor dead, passing the keys they read through `PreveriPremikanje` into `Premakni`. Drawing goes in three layers: grass under every cell, then every non-null field sprite, then the players. A dead player with no lives left is skipped once `igralec_umrl_pretecen_cas` exceeds 1000, which is probably milliseconds. Until then the player is still drawn, so the death remains visible for a moment before the player disappears.

Tests should pin down several things. Walls must appear exactly where the map holds 1, with no obstacle on them. The four players must start at the four inner corners with their colours, and smart players must have logic attached. F2 must switch maps once per press and not while held. An upgrade dropped by an explosion must be on the grid after the update finishes and not during it. A player out of lives must stop being drawn only after the delay.